When a downloaded data batch cannot be parsed, or parsing throws, the download handler returns silently. The caller cannot tell a failed batch from a good one. Such failures should be reported as a data error so the caller can notice and react.

Today the receive handler strips the first three characters and the carriage returns, then calls GetDataList. If that returns null, the handler just returns. Any exception is swallowed by an empty catch. In both cases the finally block still sets CompletedFlag, so whoever waits on the flag sees a completed download with nothing stored. It has no sign that anything went wrong. The fix is to set ReceivedDataType to ENUM_ReceivedDataType.DataError on the null path and in the catch. I use that existing status rather than adding a new flag because it is probably what callers already check. CompletedFlag stays in finally, so waiters are still released.

I leave the count-mismatch return alone. The partial-batch rule stays as it is, and only parse failures and exceptions are flagged. The sibling handlers for the ACL30, ACL100 and other ACL10 variants have the same pattern and need the same edit. Tests should check that a null parse result and a thrown exception each leave DataError with CompletedFlag true. A good batch should not be marked as an error.